Several local names in the AvaBash screens are misleading. A button loop uses a cryptic abbreviation. The routine that draws a number as 3D digit models keeps each digit in an array called "scores", although it holds single digits and not scores. Readers have to stop and work out what these variables hold. The names should say plainly what each variable contains, with no change in behaviour.

In this file, the loop that picks a small button texture for each entry in currentButtons names its loop variable "but" and switches on it. The number-drawing routine splits num.ToString() into characters and parses each one with int.Parse. It stores the results in an int array called "scores", then uses each entry to index ScreenManager.Numbers, copy bone transforms and call DrawModel, moving position.X by 5 each time. The array never holds a score, only one digit per slot. The logic is fine; the names mislead. I'm renaming "but" to "button" and "scores" to "digits".

I'm making this a pure rename on purpose. The digit loop could be tidied, for example by calling ToString once, but that would turn a naming pass into a behaviour review. Since nothing observable changes, a test only needs to confirm the project still builds. If wanted, it can also check that drawing a number like 105 still renders the three digit models at the same offsets. Another screen has a near-identical digit routine with a "score" array, which should get the same name. Similar misleading locals elsewhere probably deserve the same treatment.